The map size of 42 wide by 68 high is written as bare numbers throughout the map generator, the pathfinding grids, the bounds checks and the room-centering code. Changing the map size, or just reading the code, means finding every scattered 42 and 68. All of these places should take the size from one shared definition, so they always agree and the current behavior stays the same.

In the generator, `floorMap` is allocated as `new int[42, 68]`. When the used floor is small enough, the centering step computes `translationX` as `(42 - span)/2 - minX` and does the same for Y with 68. The same pair of literals appears in the A* `gridData` allocations and their init loops, in the `InMapArray` bounds checks, in the temp arrays of the map-chip builder, in the pathfinding reset loops, and as the starting values of the inverted bounding box in the room message code. Nothing ties these together, so a size change could easily miss one and cause out-of-range indexing or bad centering. I will use the width and height constants in `MAP.CONST` at every one of these sites. A generator-local constant would not do, because the arrays and bounds checks live in several classes.

I have to keep the axes straight. Arrays are indexed [x, y], so width goes in the first dimension. One initializer names its outer loop `x` but runs it over the height and indexes `gridData[y, x]`, so that loop needs the height constant, not the width. The values stay 42 and 68, so a test should confirm identical output. For example, a floor 30 wide starting at x=3 should still translate by 3. `InMapArray` should still reject 42 and 68 and accept 41 and 67.